The VFP mapping code has local names that mislead anyone reading it. In the object-to-VFP mapper, the variable holding the result of Type.GetTypeCode is called `type` even though it is a TypeCode. The matched IJsonValue is called `jsonObj` even when it is an array, string, number or boolean. The loop over a JsonArray calls each item `jsonKeyValue`, though array elements have no keys. Please rename these locals so they say what they hold. Behaviour, messages and public surface must not change. This is a readability cleanup to go with the similar one in the message handler.

The mapper works in three steps. It takes obj.GetType(), gets its TypeCode, and switches on that. DBNull maps to null. VfpObject and VfpList instances are returned as they are. For an IJsonValue it switches again on ValueType and dispatches to MapFromJsonObject, MapFromJsonArray, or a cast to string, decimal or bool. Any other value falls through to the dictionary, enumerable or plain-object mappers. The trouble is only in the naming. `type` reads like a System.Type but holds a TypeCode. `jsonObj` suggests a JsonObject, yet the same variable is cast to JsonArray, JsonString, JsonNumber and JsonBoolean in the other cases. In MapFromJsonArray, `jsonKeyValue` suggests key/value pairs, but a JsonArray yields plain elements that go straight to vfpList.AddData.

I'll use `typeCode`, `jsonValue` (matching the IJsonValue interface it is tested against) and `element`. I'm renaming rather than restructuring. For example, I could replace the inner switch with pattern matching on the concrete Json types, but that would change the code's shape and its risk. The goal here is a pure rename that leaves every branch and cast alone.

Both exception messages interpolate these locals, so I must update them together. The text stays the same because only the variable names change, not the nameof expressions or literals. `nameof(obj)` and `nameof(JsonValueType)` are untouched. I should check that `jsonValue` and `element` don't shadow anything else in scope in those methods. In the message handler, the builder and method-info locals get the same kind of treatment, with abbreviations such as `rspnsFactoryParamBuilder` and `mthd_info` spelled out in full. The argument order passed to GetSupportedCallConventions must stay exactly the same.

No new behaviour needs a test. The existing mapping tests should pass unchanged: JSON values of each ValueType, a JsonArray becoming a VfpList with the same elements, DBNull giving null, and the unsupported-TypeCode and unknown-ValueType exceptions keeping the same messages and parameter name.